When a position is fetched by its order id, as happens when an executed order's push arrives, the position comes back without a usable market. That leaves it unlike positions from the open-positions list: code that reads its market or relies on it for P&L has nothing to work with. A position read by id should carry its market, direction and quantity the same way listed positions do.

Today `GetPosition` in the positions repository asks the trades-and-orders endpoint for the order and maps `response.TradeOrder` straight to `IPosition` with `_mapper.Map`. The open-position map builds positions through `Create(src, market)`, taking the `IMarket` from `MapContext.Current.Parameters`. The by-id path passes no such parameter. I'm not sure an `ApiTradeOrderDTO`-to-`IPosition` mapping is configured at all, so at best the result has no market. The fix is to configure `ApiTradeOrderDTO` to `IPosition` to reuse `Create`. I copy the trade order's fields into an `ApiOpenPositionDTO`, treating a null `Price` as 0, so both kinds of position come from one construction path and don't drift apart. Then `GetPosition` looks up the market with `_marketsRepository.GetMarketById` on the order's `MarketId` and passes it as the `IMarket` parameter. A null `TradeOrder` still returns null.

For the test, I extend the existing audit test rather than add a new fixture. I keep the order returned by `PlaceOrder`, read the position by `order.OrderId`, and check that its market id, direction (Buy) and quantity (3) match the position from `GetOpenPositions`. The existing P&L assertion stays as it is. Comparing the three values as one tuple gives a clear failure message if any of them goes wrong.